The code that builds file names for mailed error logs wraps string values in redundant conversions. In the daily, weekly, fortnight, monthly, quarterly, half-yearly and yearly "mail not sent" branches, the timestamped copy path is built by passing an already-built string through Convert.ToString. The same habit of converting strings to strings (calling ToString on Message, StackTrace or ColumnName) appears elsewhere in the project. This is noise that makes the code harder to read and review. The wanted outcome is simpler expressions that produce exactly the same file names, log text and behaviour as today.

In each of the seven schedule branches of ProcessData that handle a mail that was not sent, the code builds a DateTime `a` from DateTime.Now. It round-trips `a` through DateTime.Parse(a.ToString()). It then forms `path2` as path plus path1 plus Convert.ToString(a.ToString("yyyyMMMddhhmmss") + ".txt"). That path is used for File.Copy of the current log and is passed to sendMail with "ERROR". The argument to Convert.ToString is already a string made by concatenation, so the call has no effect. Convert.ToString(string) returns its input unchanged, so it changes nothing in the result.

The fix is to drop the wrapper and concatenate the formatted timestamp and ".txt" directly. String concatenation in C# is left to right and associative for strings. So path + path1 + a.ToString(...) + ".txt" gives the same characters as the old nested form. The File.Copy and sendMail calls that use `path2` stay as they are, as do the WriteToLog messages around them.

The code suggests other things I could tidy while I'm here. The Parse(ToString()) round-trip on `a` looks pointless, but it is not a no-op. It drops sub-second precision and depends on the current culture's round-trip format. The "hh" in the format string is a 12-hour clock, so a morning and an evening run can produce colliding names. The overwrite flag on File.Copy hides that collision here. Changing any of these would change behaviour or file names, and this task is only about redundant conversions. So I leave them alone and keep the edit purely cosmetic in every branch.

The seven blocks are nearly identical copies, and pulling them into a helper would be the bigger cleanup. Again, that is a structural change outside this task's scope. I apply the same one-line edit to each block so they stay in step.

The same pattern needs to go elsewhere in the project. A "MailLog" destination path built with Convert.ToString(...ToString(...) + ".txt") should lose its wrapper. System.Convert.ToString around the sRenamedFile paths in the other schedule branches should go too. The other removals are `.ToString()` on things that are already strings. These include arr[1] and splitByComma[1] compared with "'4'", ex.Message and e.StackTrace in Console.WriteLine and WriteToLog calls, and DataColumn.ColumnName. One edge case needs care. Calling .ToString() on a null would throw, while passing the string straight through does not. Removing ToString therefore only removes a possible exception. Exception.Message and DataColumn.ColumnName are probably never null in practice, so I expect no visible difference. StackTrace can be null on an exception that was never thrown. In the string concatenations that would make the result a little shorter rather than throwing, and in the direct WriteToLog call it would pass null through. Exceptions reaching a catch block have been thrown, so this should not come up, but how WriteToLog handles a null argument is worth a look. The string comparisons with == behave the same without the call.

A test should pin down that the generated path for a fixed DateTime is byte-for-byte what the old expression produced. That means the path and path1 prefix, the "yyyyMMMddhhmmss" stamp, and the ".txt" suffix. It should also confirm the log copy is still created and passed to sendMail under that name. A short check that the "'4'" comparisons still pick the dump-report format, and that exception messages still reach the log, would cover the rest.